Buying a facility that pushes kibble production past the next plate's KariKariLimit does not level the plate up on that purchase. It levels up only one purchase later, which makes the plate trail the player's real production. The plate check should count the purchase that was just made.

In FacilityModel's purchase path, the code increments facility.level. It then compares the next plate's KariKariLimit with GameModel.Instance.Food.FoodProduceSpeed * 100f. That stored speed is refreshed only afterwards, so the comparison sees the rate from before this purchase, and the plate levels up one buy late. Reordering the calls so the speed updates first would also work, but it touches the surrounding flow more than needed. I'll compare against GetTotalAddFps() * 100f instead, which already counts the new level. At most one plate level per call stays the same, and the null check on nextPlate stays. The comment that explains the stale read needs rewriting too.

The tests that pinned the old lag now expect one level higher. In FeedingRulesTests that is 2 after the first purchase and 3 after the second. In FeedingTests it is 4 where 3 was expected. I should also check that GetTotalAddFps really matches the speed that UpdateFoodProduceSpeed later stores.